The first-run info window shows its controls, but they do nothing. The dismiss button should close it and stop it from appearing on later launches. The two links should open the settings window and the about window. Without this, new users cannot act on the message or get rid of it.

InfoForm today only has its constructor plumbing and Dispose. The designer probably already wires button1 and the two link labels to handlers, but no handler bodies exist, so nothing responds. MainForm is gaining GetSettings, ShowSettings and ShowAbout as part of the same work. That means the form can hand everything off to its mainForm reference and does not need to open windows itself. ShowSettings already reuses a single SettingsForm instance, so opening settings through it avoids stacking duplicates. AboutForm does otherwise: it opens a new InfoForm itself from a link.

For the button, I set HideFirstRunMessage on the live SettingsData and then close the form. I still need to check two things. First, that SettingsData actually has that property. Second, that the startup code reads it to skip showing InfoForm, and that the value gets persisted when settings are saved. A test should confirm the flag flips and the form closes. It should also confirm that the links leave the info form open and raise the settings and about windows.